Running the quick plan import, or other imports from the integration database, a second time can bring the same source rows in again and create duplicate documents. Each imported row should be marked in the source with its ERP document id, so a repeat run skips it.

Right now importujZodleglejBazy passes its caller's loguj and zapiszWynik flags straight to Erp.ERP.uruchomSchemat and hard-codes the two display arguments to false. Whether the result is written back to the source row depends on what each caller passes. If a caller passes false, probably on the quick plan and correction paths, nothing marks the row as done, and the next run picks it up again. I could fix each caller, but the next caller could make the same mistake. Instead I'll always pass true for logging and saving, and turn the two parameters into pokazListe and pokazDokument. Both are ANDed with !optimaEdi.OptimaErp.Headless so no windows open in headless mode. Every caller's arguments now mean something different, so I still need to check each one.

The test calls SzybkiImportPlanow twice. It asserts a single TraNag row, that the source's ErpId equals TrN_TrNId, and that the post query's ErpNumberString still holds. That post query does not set ErpId, so I need to confirm where that value is written. A companion test repeats the check for correction orders.